While climbing, the character can only leave the wall by reaching the top. Pressing down at the bottom of a climb does nothing, so the player stays stuck on the wall. Climbing down to the ground and stepping off there should work as naturally as climbing out at the top.

The "Climb" state drives animation on the nav mesh with viableSurface set to S.Climb. It has one probe toward S.Normal at offset (0, 0.6, 0.5), which sits up and ahead of the character. That probe is how the character notices walkable ground at the top of the wall and transitions off it. No probe looks below, so climbing down ends at the foot of the wall with no exit. I'll add a second probe toward S.Normal at (0, -0.6, -0.5), below and behind. I'll also set requireForward on both probes, so each fires only when the player pushes in its direction. Otherwise, ground at the bottom would pull a player off the wall while they are trying to climb up.

The AI gives no push input, so a downward probe would be useless or ambiguous for it. I'll give the second probe useAIOffset with aiOffset equal to the first probe's offset. The AI then looks up with both probes and only ever exits at the top. That keeps the probe list uniform instead of special-casing AI elsewhere. The test should climb to the top, then hold Space and S to descend. After releasing, the player should be back in Locomotion at y ≈ 0.